Entering a birth date on this form can crash the app, and it can accept dates that do not exist. If the year, month or day box holds something that is not a number, for example pasted text, the app throws an exception instead of showing an error. The day is only checked against 1–31, so a date like 30 February passes and then breaks the 和暦 certificate, which builds a real date from it. Each bad entry should get the normal error dialog, and impossible days should be rejected.

The handler disables the button and first makes sure no box is empty. It then range-checks the year (1900–2050), the month (1–12) and the day (1–31), each with int.Parse. Only after all that does it run Int32.TryParse on the year and show "年に数字以外が設定されています。". So the friendly non-number message is never reached. Text that is not a number, or a number too large for an int, throws from int.Parse first. The key filter probably catches typed characters but not pasted ones, which is how such text gets in. The day check also ignores the month, even though the certificate later builds a date from these values.

I'll move the year TryParse to the front, keeping its message, and reuse the parsed buf for the range check. The month and day each get a TryParse that feeds into the existing condition. A failed parse then shows the same "有効な月/日を入力してください" message as an out-of-range value, so there is no new message text. For the day's upper bound I'll use DateTime.DaysInMonth(buf, month). The earlier checks guarantee the year is 1900–2050 and the month is 1–12, so that call cannot throw. Doing it this way removes the old duplicated TryParse block at the end rather than adding another layer. Every early return keeps re-enabling the button.

Tests should pin down these cases. Pasted letters in the year box show the 年 error without an exception. "13" or "abc" in the month box and an overflowing day give their messages. 31 April is rejected. 29 February is accepted in 2024 and rejected in 2023. Any other code that builds the date still needs a look.